The per-country view keeps its own public copy of the overlay/selection state. It is only written, and it shows in the inspector as if it were meaningful. It can also drift from the state the caller actually owns. That copy should go away, and the view should only render the border the caller asks for.

Right now `CountryView` has a public `overlayState` field. `SetSelected(EOverlayState state)` assigns it before it updates the border through `BorderRenderer.Instance`, and `ResetView()` sets it back to `EOverlayState.DESELECTED`. Inside this class nothing reads it, and rendering depends only on the `state` argument passed to `SetSelected`. So the field just records a second copy of selection, and whoever calls `SetSelected` probably already tracks the real one. Rather than make the view the owner of selection, I'll drop the field and both writes so that the view stays a pure renderer.

Because the field is public, I still need to check the project for any outside reads of `CountryView.overlayState` before I delete it. I also need to check for serialized inspector values in scenes or prefabs. Unity will just ignore a stale serialized value. The `ResetView` summary mentions "nothing selected", so that comment must be trimmed. Behaviour is otherwise unchanged: the border and the infection particles are updated exactly as before.